When sending a mail to a student fails because an address is malformed (sender or recipient), the application throws instead of telling the user. It should show an error message and report the send as failed. The student lookup reader should also be closed when no record is found.

The send routine reads the student's mail with a data reader. When no row comes back, it returns false but leaves `dr` open. That probably keeps the connection busy for the next query, so I close it before that return. After the lookup, `mailPara` has its ';' separators turned into ','. Then `new MailMessage(mailDe, mailPara)` is built outside any guard. A blank or malformed address in either field makes the constructor throw, and that exception escapes the method.

I wrap just that construction in a try/catch. On failure it shows an "Error al enviar mail." MessageBox with the exception text and returns false, the same failure result the method already uses. I keep the guard narrow instead of wrapping the whole SMTP block, so bad addresses are reported right where they appear. I still need to check whether the later `smtp` send handles its own errors. A test should pin down two things: an invalid recipient makes the method return false rather than throw, and a missing student leaves the reader closed.